The season costume popup can end up with no costume loaded. This happens when SetData is called with the same season index before any costume is cached. The purchase action also re-enables the button right away. The popup should always load its costume, and buying should not immediately re-enable the button.

Right now SetData reloads `_specialCostume` only when `Utl.Common.IsDifference` flags that the season index changed. If the first call passes an index equal to the stored `_seasonIndex`, probably the default value, `_isDiff` stays false. In that case `GetSeasonCostumeData` is never called, and `_data` is refreshed from a null costume. I'll widen the condition so that a null `_specialCostume` also triggers the reload. I prefer this to resetting `_seasonIndex` to a sentinel, because it also covers any later path that clears the cached costume. A test should call SetData with the initial index and check that the costume is loaded. It should also check that a repeat call with the same index does not reload.

The purchase handler also queues an `EnableButton` click event right after the `PaymentItem` event, before the payment result arrives. That would let the user press the button again during the purchase, so I'll drop it. Whoever handles the payment result should re-enable the button when it finishes. That still needs a check.